Resuming a paused backup picks up at the wrong place. The saved resume point only moves when a file is actually copied, but on resume it is treated as a count of list entries to skip. When folders, missing, unchanged or failed files come before the pause, the resume re-walks entries it already handled. A resume should skip exactly the entries walked before the pause and continue from the next one.

Right now `CopiedIndex` is set to `index` only after a successful `File.Copy`, so it counts copies. The skip check at the top of the loop compares `CopiedIndex` against `index`, which goes up by one for each skipped entry. The net effect is that the resume skips the first `CopiedIndex` entries of `BackupFileList`. Folders, vanished files and files that were not copied still consume list positions without moving `CopiedIndex`, so the resume point falls behind. Entries get processed a second time, which can probably add duplicates to `RestoreProfile.BackupFileList`.

I will make the resume point a list position. `copyedFiles` already goes up once per entry walked, and progress is reported from it, so I will set `CopiedIndex` from it right after the progress event. The skip check will compare against `copyedFiles` and increment it by one per skipped entry, instead of jumping straight to `CopiedIndex`. After a successful copy, only `index` will go up; it no longer drives the resume point.

A test should pause a mixed list of a folder, a missing file, an unchanged file and copied files partway through, then resume. It should check that each entry is handled exactly once and that the progress count stays continuous.